There is no end-to-end coverage showing that the Transmission.Client.AvailableMails live-link notification makes the client (014) look for new mail straight away. Today every test runs 014 with a two-second download poll, so a broken notification path would still pass because polling hides it. I want a test proving that a file offered after the client's first check is downloaded on the notification alone, with no poll involved.

The fixture's StartClient launches 014 with a fixed set of environment settings. One of them is BackgroundWorkersOptions__DownloadAvailableFilesWorkerIntervalSeconds set to "2", so any file offered on shore arrives within seconds whether or not the notification works. To test the notification on its own, the test needs to start 014 with the interval raised to 3600. I'll add an optional settings dictionary to StartClient and merge it over the defaults, so existing callers keep their current behaviour. I prefer this to a separate start method or a new fixture, which would duplicate the port and URL setup.

The test runs with the network switched off through NetworkControl(false). It restarts the client with the long interval, then waits until the ship API's IIcmStatusTracker reports a LastSuccessfulCheckAt after the restart, so the first periodic check has already happened. Only then does it write offer "9201" into the shore offers/replication folder, post the AvailableMails topic to the cloud stub, and wait for tempdir/inb/000000000000009201 to appear. A finally block restarts the client with default settings and turns the network back on, so later tests aren't left with an hour-long interval.